On the host, the friends bar and its popups are not usable. The friends list has no prefab for a friend's button, so it cannot show friends. The menu's popup set also lacks three popups. The profile popup, reached from the friends bar, should show rubies, lives, sync state and a bar per open campaign. The payment window should offer a button per ruby pack with its price. The mass-gift popup should list friends. We need these in place so a portal partner's session can open its social and payment screens, not hit missing references.

Right now `Register` fills the menu's `PrefabConfig` with a fixed set of popups: confirm, difficulty, campaign unlock, life, VIP, the bonus popups and `ReceivedGiftPopup`. The friends list prefab gets only its `chatWindowPrefab`. Its friend-button fields stay unset. Anything in the friends bar that instantiates a friend button, or asks `PrefabConfig` for the profile, payment or mass-gift popup, probably gets null. That is where the social screens break, and it matters more now that the host can start as a portal partner.

I want one friend-button prefab, with a `UIPanel` and a `BoxCollider`, held in a static field. Both the friends list and the mass-gift popup use that same object, so there is one definition of what a friend's button is. I build it at the top of `Register`, before the popups that reference it. The friends list is built through a registered scene, so by the time it runs the field is probably already set, but I should confirm that ordering. The field name `extistingFriendButtonPrefab` is spelled oddly. It has to match the component's field exactly, so I copy it as it is. I point `newFriendButtonPrefab` at the same prefab, because the host has no reason to tell the two kinds apart.

The profile popup needs a `CampaignBarSmall` prefab to repeat per campaign, and a `lifeTimer` label that also carries `CountDown`. The payment window, `BuyScreenNew`, gets six pack buttons made with the existing `Button` helper. Its `PriceLabels` are each button's "Label" child. That lookup depends on `Button` creating a child by that name, which I still need to check, or `Find` returns null and the window throws. The mass-gift popup is a plain `Popup` that also gets the friend button. I add all three to the `PrefabConfig` array next to the existing popups and leave the bonus-popup tail alone.

A test should check several things. The popup set contains the profile, payment and mass-gift popups. The friends list's two friend-button fields are both non-null and the same object as the mass-gift popup's. The payment window has six pack buttons and six price labels, each label a child of its button. The profile popup's `lifeTimer` carries a `CountDown`.